In TrayProgressVisual's Start setup loop, each tray entry is held in a one-letter local named c, which makes the dial initialisation harder to read. Give it a descriptive name so the code says what it handles, with no change in behaviour.

Start loops over the first two entries of trayData. For each one it plays the clip named by dialAnimName on dialAnim, then sets that clip's speed to 0 and its wrapMode to PingPong. The comment explains why: with speed at zero, normalizedTime can serve as a manual dial position. The loop variable is called c, which tells a reader nothing about it. Renaming it to tray makes each access read as the tray's dial animation. This fits the same tidy-up in other scripts, where thisAS becomes source and a throwaway error string is inlined.

This is a pure local rename. No field, method or loop bound changes, and the LerpDial coroutine call after the loop still indexes trayData[0] directly, so it is left alone. Nothing outside Start refers to the local. No new test is needed beyond checking that the dials still start frozen and ping-pong as before.